Enemies built by the host move and attack in silence. A grunt sliding up to the player makes no step sound, hopping enemies such as the nest and its crawlers make no hop sound, and their death sounds are missing too. Each enemy should play a hop or slide sound that matches how it moves, along with its usual entity sounds, heard in 2D. A test should cover this so it cannot regress unnoticed.

Right now the host's enemy builder adds the BehaviorTree, the BehaviourTreeChecker, DrivenBehaviour and OnDiedDissappear, but nothing that listens for movement or plays entity sounds. That is why enemies stay silent. I'll keep a reference to the DrivenBehaviour and hand it to a StepSoundEnemyObserver. The step sound depends on the movement: MoveJump gets EnemyHopp and anything else gets EnemySlideMove. I'm choosing this way over configuring each enemy type by hand. I'll also add CustomEntitySounds for the death and other sounds, and SortSpriteDynamic on the visuals so the sprite sorts properly as it walks.

The test plays "right\nup\ndown\n" in the Arena scene. It checks that the player ends with health 3, that Punch plays exactly once for the grunt's strike, and that slide and hop sounds each play at least once. It also checks that every audio whose ID starts with "Enemy" has a null Position, which pins down that enemy sounds are 2D.